The Speedrunner code defines JollySelectMenu twice. One definition holds the On hooks for JollyPlayerSelector Update and GrafUpdate, and the other holds the IL hook for the constructor. Each has its own Apply. I want a single JollySelectMenu whose one Apply registers all three Jolly player selector hooks, so that setup does not depend on two classes with the same name.

Right now this file has a plain `class JollySelectMenu` whose Apply subscribes the On hooks for JollyPlayerSelector.Update and GrafUpdate. The other file declares `internal static class JollySelectMenu` in the same Speedrunner namespace. Its own Apply registers the IL hook for the constructor, JollyPlayerSelector_ctor. These are two non-partial declarations of one name in one namespace, and each has its own Apply. That probably fails to compile, and even if it did not, it would leave no single place where the Jolly menu hooks get installed.

I'll make both declarations `static partial` and move the constructor IL hook registration into this file's Apply, next to the two On hooks. Then the other file's Apply can go away and that file keeps only the private JollyPlayerSelector_ctor body. I'm not renaming either class, because callers of JollySelectMenu.Apply keep working as they are. Both parts need to be static, and since this file uses no accessibility modifier, the combined class stays internal. The Update and GrafUpdate handlers are already public static, so they still compile inside a static class. A check should confirm that all three hooks register once per Apply call.